In the StudyBible frame settings class, two objects that compare equal by content can still give different hash codes. The hash mixes in the arrays and lists by reference: the geometric bounds, the SFM new-line markers, the SFM list, the grow-to frames and the note configuration. A copy with the same values therefore hashes differently from the original. This breaks the rule that equal objects must have equal hash codes, so dictionaries, hash sets and change detection built on these settings act wrongly. Equal-by-content settings should hash alike.

GetHashCode mixes each field into a running value with the usual multiply-by-397-and-xor pattern. For SbfGeometricBounds, SbfSfmNewLines, SbfSfms, GrowToFrames and NoteConfiguration it calls GetHashCode on the collection object itself, which gives identity-based hashes. The existing comment even says so: objects equal by content may hash differently. Equals probably compares these collections element by element, so the contract is broken. A cloned or deserialized settings object won't find its twin in a hash set.

For SbfGeometricBounds and SbfSfmNewLines, I fold each element's hash in order with a small Aggregate using 31 as the multiplier and treat null elements as 0. That is fine as long as their elements are types with value-based hashes, which their use as bounds and marker strings suggests, though I should check the element types. For SbfSfms, GrowToFrames and NoteConfiguration I'm less sure the element types have content-based GetHashCode. If they don't, folding element hashes would just reintroduce the reference problem one level down. Using Count is weaker but still consistent with equality, which is what matters. Distribution gets worse, but correctness comes first, and Count is cheap. I should check that Equals really compares these collections by content; if it compares them by reference, the old hash was already consistent. Aggregate needs System.Linq imported in this file, which I need to confirm. I'll update the comment to say contents or counts are now used.

A test should build two instances with separate but equal arrays and lists and assert they are Equal and have the same hash code. It should also cover null collections and null elements inside the bounds and new-line arrays, and check that changing one bounds value usually changes the hash.